Event keys for the UI event dispatcher live in several separate enums, so each panel casts keys from a different source. This makes the start-button tutorial click and other panel events hard to trace. We want every panel to take its event keys from one shared event definition, with unchanged dispatch behaviour.

The level-info panel fires the tutorial click when the start button is pressed, in OnBtnStartClick. It calls FGameRoot.rootEventDispatcher.FireSynchorEvent with (uint)TutorialEvent.TE_CLICK and TutorialClick.BUTTON_LEVEL_START. It fires the same event a second time, in the "Old Tutorial Way" branch after ReplaceState into FFEFightPrepareState. Other panels work the same way but take their keys from GameLogicDef, FEventNames or FEventKey. The dispatcher only sees a uint, so nothing stops two enums from producing the same number. Because the keys are split across enums, nobody can see the whole key space in one place.

I'm moving every key onto FEventDefine, keeping the member names, so this file only swaps TE_CLICK's qualifier in both calls. The payload, the null parameter and the firing order stay as they are. The consolidated enum has to keep TE_CLICK at a value the tutorial listeners still match. Those listeners probably attach through the same enum now, so I still need to check that. A test should press start and check that the tutorial still gets BUTTON_LEVEL_START on both the early path and the fight-prepare path. It should also check that no two FEventDefine members share a value.